The two methods that read the supported sysObjectIds from the manifest's Model elements use confusing local names such as MatchedSysObjIds for a set of models, getNameSysObjectIds, modelstr and itemSysObj. This makes the code harder to read and maintain. The names should say plainly what each variable holds, and behavior must not change.

Both methods walk ManifestXML.Descendants("Model"). The first collects every value under each model's SysObjectIds element into a flat list. GetSupportedSysObjectIdsWithModelName pairs each id with the model's Name, lowercased, and returns tuples. The locals mislead. MatchedSysObjIds actually holds Model elements and nothing has been matched. getNameSysObjectIds reads like a method. itemSysObj is a model, not a sysObjectId. modelstr hides the fact that it holds the name. I rename them to models, model, modelName and sysObjectIdsWithModelName. The inner sysObjIds and sysItem already describe what they hold, so I leave them as they are.

This is a rename of locals only. The signatures, return types and logic stay exactly the same. That includes the null-conditional on Name and on ToLower, so a model without a Name still yields tuples with a null second item. A model whose SysObjectIds element is missing would still throw on Elements(), just as it does now. The comments about models with no ids and about lowercasing still hold, so I keep them. I could also move modelName into the loop, since it is reset on every pass, but I keep the declaration outside so the change stays a pure rename. Nothing outside these methods refers to their locals, so no other file needs to change. Any existing tests on the returned lists should pass without edits.